The application's user-facing texts (message boxes, confirmation prompts, error captions) currently sit in a strings class nested under the application's own namespace. That keeps them out of reach for other assemblies and for tests, and the key names are not consistent: one error caption is spelled one way here and differently elsewhere. The texts should come from one shared localization catalogue that every project, including a test project, can reference. Every message must still read exactly as it does now in Portuguese, and a test should fail if any key is left without text.

The scale maintenance form reads all its messages through `AppStrings.Strings`. Inside `namespace FenneRix` that name resolves to `FenneRix.AppStrings.Strings`. The code validation uses `String144` when `txtCodigo.Text` is not numeric. The save path uses `String145` for a duplicate code when adding, `String146` for a duplicate name, and `String147` when the code of an existing record is edited. That last branch also puts the previous `Codigo` back into the textbox. `BtnRemover_Click` builds its confirmation from `TemCertesaDeQueDesejaApagarABalança_`, the scale's `Nome`, `String148` and `String149`, and sets `ErroAoApagarRegistro` as the `Acao` on `Fncbase.ExibeErro`. None of that logic needs to change. Only the place the text comes from does.

The real need is to move the catalogue into the shared `Fennerix.Localization` namespace so a test assembly can reach it. The casing matters here. `Fennerix` and `FenneRix` are separate root namespaces in C#, and the code already uses both, for example `Fennerix.Constantes` and `FenneRix.Constantes` side by side. I keep the inline, fully qualified style that this file already uses and write `Fennerix.Localization.Strings` at each call site instead of adding a using directive. A bare `Strings` in a file that imports several namespaces is easy to resolve to the wrong type. The qualified form also keeps the edit local and obvious. Files that already import the old namespace by a using directive need that directive swapped to `Fennerix.Localization`, and their bare `Strings.` references keep working.

The new class has to expose the same property names this form uses: `String144` through `String149`, `TemCertesaDeQueDesejaApagarABalança_` (including the non-ASCII character in the identifier) and `ErroAoApagarRegistro`. If it doesn't, the build breaks. One key is renamed on purpose to match the "ErroAo…" pattern: `ErroAbrindoATabela_` becomes `ErroAoAbrirAtabela_`. Its three uses in the configuration screen, in the `Configuracoes` and `Indicadores` load and save paths, have to follow. I still need to search the whole solution for any remaining `AppStrings` references or uses of the old key name. I also need to decide whether the old namespace is deleted outright so nothing silently keeps pointing at it.

There is one edge case. A resource key that exists but has an empty value would compile and then show a blank message box. For the removal prompt, it would produce a confirmation with missing sentences around the scale name. The compiler won't catch that, so a test has to.

The test should reflect over the public static string properties of `Fennerix.Localization.Strings` and assert that none returns null or empty. That covers every key, including the ones used here, without listing them one by one. A second test should pin a couple of exact Portuguese values, for instance `AbrindoConexaoComABaseDeDadosEm_` and `Celula`. That proves the catalogue returns the existing wording with its accents and trailing spaces intact, rather than placeholder or fallback text.